Several small problems in the run flow need fixing. Watching a rewarded ad to continue a run is reported to analytics as a new-quest ad, which skews the ad reports. End-of-run screenshots are named with a 12-hour clock, so morning and evening shots can share a name and overwrite each other. The short wait after the screenshot should not depend on the game's time scale. A second run's distance carries over from the previous run instead of starting at zero. The turn rate also has to match the boat currently in use when a run begins.

When a continue ad finishes, GameManager moves to the result state, bumps the rewarded-ad count and reports the view with RewardedAdType.NewQuest. That is a copy-paste slip, because the enum also has a Continue value. I am switching the reported type to Continue and leaving the RunContinue location as it is. For screenshots, the name uses "MM-dd-yy_hh-mm-ss". The hh format gives 02 for both 2 AM and 2 PM, so two shots taken twelve hours apart on the same day get the same name. I am changing it to HH here and also in the post-game score screenshot in ScoreTaker so the two stay consistent.

The coroutine then waits 0.1 seconds with WaitForSeconds, which runs on scaled time. If the time scale is slowed or paused around the end screen, the follower and coin award that comes after the wait would be delayed or never happen. WaitForSecondsRealtime removes that dependency on time scale.

The distance problem is in the idle state. On entering idle, which happens from Start and after every finished run, the code copies _currentDistance into _currentDistanceOffset, and CurrentDistance returns the sum of the two. Unless _currentDistance is reset somewhere else, the next run's distance starts from the last run's value. Subtracting the offset could be another fix, but that logic is not obvious and depends on how _currentDistance is computed. The simplest fix is to set both fields to 0 on idle and have CurrentDistance return _currentDistance alone. The offset field stays but is always zero, so any other code that reads it still needs a look.

Finally, DegreesPerCentimeter depends on boat.FullTurnDegrees. If the player changes boats between runs, a value computed earlier would probably be stale. I am recomputing it when the run starts, next to the drag-sensitivity and control-scheme setup. CentimetersForFullTurn should be nonzero, since it is the divisor.

Tests should check the following:
- A continue ad is logged with the Continue type.
- Screenshot names at 02:00 and 14:00 are different.
- The post-screenshot step completes even with time scale at 0.
- CurrentDistance is 0 at the start of a second run.
- DegreesPerCentimeter matches the boat selected when the run starts.